Ghosts already have a check that they climb toward the player as fast as they drop onto him. The spectre boss on level 12 flies the same way, but nothing checks that its climb speed matches its drop speed. A boss that rises slowly would be easy to escape and would make the fight feel broken. The wanted outcome is an automated check that loads level 12 with the earlier levels complete and wakes the boss by walking into its hall. It then confirms the boss reaches roughly the same speed climbing up to the player as dropping down to him.

The test helpers are built around ghosts in the rescue level. `ToRescue` marks the first five entries of `Game.LEVEL_COMPLETE` done, goes through the menus, taps `DPadRight` five times on the level select, loads the level and waits for the player to land. `BodyOf` and `Place` both take an `Enemies.Enemy`. `Place` puts the ghost at an offset from the player and zeroes its velocity. Through reflection it sets the `StartPos` field, then sets `Active`. The climb-versus-drop check sits inline in the ghost test. The ghost starts 250 below the player and runs for 20 frames, and the test records the negated Y velocity. It then moves the ghost 250 above the player for 20 more frames and requires the climb speed to fall within 10% of the drop speed.

I want the same check for the spectre boss. The obvious shortcut is to copy that inline block into a new test, but that leaves two copies that can drift apart. I'd rather lift the place, wait 20, record, flip, wait 20, compare sequence into a shared helper. The ghost test then keeps its ordering: it calls `Setup` first and hands the sequence over. The helper takes a function returning the flyer, not the flyer itself. The ghost is only assigned inside a step that runs later, and the boss probably only exists once the level is loaded and the hall entered. Reading the field lazily, the same way the ghost test already captures its variable, avoids holding a stale null.

The boss is held in the level's `_boss` field. I'll treat it as a `Person`, because it is probably not an `Enemies.Enemy`. So `BodyOf` and `Place` widen to `Person`, and `_personBody` is read through `GameRun.Field` exactly as before. Two edge cases come from this. The boss may have no `StartPos` field, and `GetField` would then return null, so the `SetValue` call has to be null-conditional. `Active` belongs to the enemy type, so I'll set it only when the flyer is an enemy. The comment should say the start point and alerting apply only where they exist.

Reaching level 12 means generalising `ToRescue` to take a level number. It fills `LEVEL_COMPLETE` up to that number and moves along the level select that many times. The selector probably doesn't run in a straight line past the seventh step, since it needs `DPadLeft` from then on. That needs a look at the level-select layout, and I'll encode it as right for the first seven taps and left after. `ToRescue` stays as a thin call with 5, so the ghost test reads the same.

The boss has to be woken the way a player would wake it. I'll hold right until the player's X passes 450, allowing up to ten seconds with a failure message naming the hall, then release and let things settle for a few frames. That start of the fight is the state being tested.

The new test should pin down one thing: after the boss is placed 250 below and then 250 above the player, its speeds after 20 frames match within 10%. The ghost test must keep passing its existing checks. A dead ghost must not charge, the climb and drop must still match, and the ghost must be pushed back after a charge. That shows the shared helper changed nothing for ghosts.